The Utilities code is full of explicit casts that do nothing, such as casting a value to the type it already converts to implicitly. They make simple arithmetic and assignments harder to read. I want them gone, with every result staying exactly the same.

In StopWatch, ticksPerSec is set from Stopwatch.Frequency with an explicit (double). The elapsed-microseconds getter also casts watch.ElapsedTicks to double before dividing by ticksPerUs. Both casts are redundant. A long converts to double implicitly when assigned to a double field. Dividing a long by a double already promotes the long, so the division is floating-point either way.

The one trap is integer division. If ticksPerUs were an integral type, dropping the cast would truncate the result. It is declared double and derived from ticksPerMs / 1000.0, so that cannot happen, and I'll keep those divisors as double literals. Precision is unchanged because the same conversion still happens, only implicitly. The same cleanup applies to the other Utilities classes with do-nothing casts, and any further ones still need a look. A test should confirm that the microseconds value keeps its fractional part. For example, an ElapsedTicks count that is not a multiple of ticksPerUs should still give a non-integer result.